When processing tracking is on, finishing a job's tracker wipes the whole per-subfolder directory under the temp ALVAVEX area. That takes other jobs' files with it. Each tracked job should clean up only its own tracking files and leave sibling data untouched.

Right now, when Info.TrackProcessing is set, the track file path is built directly as ALVAVEX/Subfolder/<guid> under the system temp path. That path goes into the job's TrackFile property and is passed to LaunchTracker. The comment already says the tracker deletes the folder that contains the track file, and that folder is the Subfolder level. So a tracker cleaning up after one job probably removes everything else under that Subfolder, including output folders that sit beside it and any other job's track file.

I'll give each tracker its own folder: a fresh GUID directory under Subfolder, which I create up front, with the track file as another GUID name inside it. When the tracker deletes its containing folder, only that GUID folder goes. I'm keeping the tracker's delete-the-parent behaviour as it is. I still need to check that LaunchTracker and whatever reads the TrackFile property only use the full path and assume nothing about the old layout.

A test should confirm two things. First, after a tracked job finishes, Subfolder and its other contents still exist. Second, the job's own GUID folder is gone.